When an order already has the requested status, the scanner asks whether to force the change. If the user answers Yes and the panel cannot be reached, no connection error appears and the screen may stay busy. The forced retry should report a failure the way the first attempt does.

ChangeStatusOrderProcCallBack handles the answer to the "already has this status" question. On Ok it awaits ChangeStatusOrderProcPrivate, which resends with the force flag, and nothing catches an exception from that call. According to the doc comment, ChangeStatusOrderProc shows failures of the first request, but the retry runs from the message box callback, outside that handling. An unreachable panel therefore probably ends in an unobserved exception: no event is logged, no error box appears, and the busy state may never clear. I'll wrap the forced call the same way. The catch logs EventCode.scanner_app_error through eventHelper with the inner message, falling back to the outer one. It then shows the error under LabelConnectionError, and ChangeCallBack closes the flow, as any non-Ok answer already does.

I could route the retry back through ChangeStatusOrderProc. That would probably ask the question again, though, so a local try/catch fits better. The same callback pattern exists in another view model and needs the identical fix. The tests should point the panel at an unreachable address before tapping Yes. They should then expect the error message and check that the screen is not busy afterwards, on both the search and the verify screens.